When a feedback service token is saved, its CreatedDate and UpdatedDate can come out slightly different, because the current time is read twice. A newly inserted token should have both timestamps exactly equal, so it is clear the record has never been updated.

SaveFeedbackServiceToken inserts a row into ServiceToken and passes BaseBusiness.GetCurrentDateTime() twice, once for CreatedDate and once for UpdatedDate. Each call probably reads the clock separately. If a tick passes between the two calls, the new row gets an UpdatedDate later than its CreatedDate. Any logic that treats "UpdatedDate equals CreatedDate" as "never modified" would then get that row wrong.

The fix is to read the time once into a local variable and bind that same value to both parameters. The SQL text, the parameter order and the "= 1" return check stay as they are. I could also move the timestamping into the database, but that changes where time comes from and may not match what GetCurrentDateTime returns, so I'm keeping the single read in code. Other insert methods nearby may have the same double call and still need a look. A test should save a token and assert that the stored CreatedDate and UpdatedDate are identical.